When a Facebook share fails, either because the user is not logged in or because publish permission is refused or cancelled, the provider reports it by calling the stored result callback directly. These failures should go through the same result-reporting path the providers use elsewhere, so behaviour stays consistent and a missing or odd callback does not break the share flow.

Right now the Facebook provider calls `_resultCallback` directly in two failure spots. One is inside the permission-request lambda, which reports `ShareResult.Cancelled` with the "Failed to get publish permission" text. The other is the not-logged-in branch, which reports `ShareResult.LogInError` with "Not logged in to Facebook". The Instagram provider already reports results through `TriggerResultCallback`, so these two calls are the odd ones out. If `_resultCallback` were ever null, the not-logged-in call would throw into the surrounding `catch (Exception)`. The lambda's call would throw from inside the SDK's permission callback, which runs later and outside that try.

I'll route both through `TriggerResultCallback` instead of adding an inline null check, so reporting stays in one place. It probably handles a null callback, but I still need to confirm that. The messages and result codes stay the same, and the not-logged-in path still ends with the false return at the bottom. I should also check the rest of the file for other direct `_resultCallback` calls. Tests should cover three cases. Logged out with a callback should receive `LogInError` and the exact message. Refused permission should yield `Cancelled` with the formatted text. Once I've confirmed how `TriggerResultCallback` treats a null callback, the no-callback case should be pinned to that behaviour.